The message layouts for the remit-limit inquiry (S_RIBC2141) and the frequently-used deposit account list (S_RIBC2210_1) are read straight from static members on XmlFormat. Other layouts like C2210 are already obtained through get_ accessors. Callers of these two layouts should use accessors too, so every request builds its layout the same way and no screen shares or depends on one shared array.

Right now GetRemitLimit reads XmlFormat.C2141 directly. The two account-list requests read XmlFormat.C2210_1 directly: one sends "자주쓰는입금계좌목록조회", the other "입금계좌목록갱신". In those same methods the main record comes from XmlFormat.get_C2210(""), so the code already mixes the two ways of getting a layout. A string[,] handed out by a static member is probably one shared instance. If XmlGenerator.Generator or anything downstream writes values into the layout, one request could leak into the next. I want these call sites to use XmlFormat.get_C2141() and XmlFormat.get_C2210_1(), which match the get_C2210 pattern. The other option is to keep the fields and copy them at each call site, but that repeats the same work everywhere.

The accessors have to exist on XmlFormat. Whether the old members stay is something I still need to settle. Every other reader has to move over as well, including the same S_RIBC2210 inquiry on the LanveRio side, and I should search the project for any remaining C2141 or C2210_1 uses. A test should check that two accessor calls return separate arrays with identical contents. It should also check that the generated XML for both account-list requests and the 2141 inquiry is unchanged.